Intraday bars for a scrip are built from different sources depending on the code path. Some paths call GetIntradayExportData and others call GetPostTodayHist before rebuilding daily periodicity. The same scrip can therefore end up with inconsistent bars and row counts. Every path should read the same intraday data.

In this file, both the single-scrip branch and the per-index loop fetch bar data with GetIntradayExportData(exch, code). They then pass it to ChangeDailyPeriodicityForIntradayNew with '7'. The reply-handling paths elsewhere do the same rebuild but fetch the data with GetPostTodayHist, and then call ReadDailyData and SetIntradayRowCount. So periodicity and row counts depend on which path handled the scrip. I want every caller to use one reader, ReadIntradayFile(exch, code), that returns TEODIntraDayReply[]. I'm choosing a single reader over keeping the two fetchers and reconciling their output, because reconciling would keep two sources of truth.

The ordering stays the same. Bars are rebuilt before daily data is read and row counts are set, and the completion flag still follows. I still need to check how ReadIntradayFile behaves when the file is missing or empty, since ChangeDailyPeriodicityForIntradayNew receives its result directly. I also need to check whether GetIntradayExportData and GetPostTodayHist have other callers. A test should confirm that both code paths produce identical bars and row counts for the same scrip.